The elapsed-time readouts show the whole hours correctly, but the minutes and seconds beside them are wrong: they come out as zero, or at best as a meaningless 0 or 1, no matter how much of the hour has passed. Anyone reading a duration such as two and a half hours sees only the hours. All three places that format a difference should show true minutes and seconds so the displayed time is complete.

Each of these routines holds the duration as fractional hours (Diff, or timeR for the third one) and takes the whole hours with Math.Truncate. The sub-hour part is where it breaks. In the first two, diffInt3 and diffInt4 are both Convert.ToInt16(Diff % 1), which rounds a value below 1 to 0 or 1. diffInt3 is then divided by 60, so minutes are always 0, and diffInt4 is that same 0-or-1 used as seconds. In the third, diffMinut is the raw fraction timeR % 1, diffMili is that fraction % 60, and diffMili2 truncates diffMili / 60, which is always 0. The root cause is the same everywhere: the fraction of an hour is never scaled into seconds.

I want the fraction times 3600 as whole seconds, then split it into minutes with /60 and seconds with %60. In the first two methods, seconds must come from diffInt3 % 60 before diffInt3 is divided down to minutes, so the order of those statements matters. Because diffInt3 is a short, the /60 is an integer division, which is what I want. In the third method I round diffMinut to whole seconds with Math.Round, so that diffMili is already the remaining seconds and diffMili2 only needs a Math.Truncate, with no division. diffSecand is probably the minutes derived from diffMinut, and I still need to check that it truncates diffMinut / 60. Rounding to the nearest second can turn a fraction just below 1 into 3600, which would show 60 minutes, so that edge still needs a look. Tests should cover 2.5 hours giving 2:30:00, a value like 1.2625 giving 1:15:45, and a zero-fraction input.